When our SQL Server-flavoured migration scripts are translated for PostgreSQL or MySQL, column names get mangled. A column such as context_json or signed_timestamp_utc comes out with part of its name rewritten into a type keyword, so the generated DDL breaks or refers to columns that don't exist. The type translation should only touch the NTEXT and TIMESTAMP_UTC type keywords themselves, in any letter case. Identifiers that merely contain those letters must pass through unchanged. All other translations should keep working as they do now on both target dialects.

MigrationDialectAdapter turns SQL Server-style migration SQL into PostgreSQL or MySQL with a chain of case-insensitive string replacements. Both dialect paths use the same kind of chain. NTEXT becomes TEXT on PostgreSQL and LONGTEXT on MySQL. TIMESTAMP_UTC becomes TIMESTAMP WITH TIME ZONE on PostgreSQL and DATETIME(3) on MySQL. Each of these is a plain Replace with StringComparison.OrdinalIgnoreCase, so it matches anywhere in the text, not just where the keyword stands alone.

That is the cause. Because the match ignores case, "context" contains "ntext". So context_json becomes coTEXT_json on PostgreSQL and coLONGTEXT_json on MySQL. signed_timestamp_utc contains timestamp_utc, so it becomes something like "signed_TIMESTAMP WITH TIME ZONE", which is not even a single identifier. Any migration that creates or refers to such a column produces broken DDL on the non-SQL Server targets.

The fix I want is to match these two keywords only as whole words. A regular expression with \b on both sides and RegexOptions.IgnoreCase does that. Underscore and letters are word characters, so neither the "o" before "ntext" in context nor the underscore before "timestamp_utc" gives a boundary, and those identifiers are left alone. A standalone NTEXT or TIMESTAMP_UTC sits next to spaces, commas or parentheses, so it still matches, including when followed by "(". I considered padding the search strings with spaces or punctuation, the way the BIT rules do. That needs several variants per keyword and still misses cases such as the end of the input. The regex boundary covers all of them in one rule.

I run the two regex passes first and feed the result into the existing Replace chain. I then drop the old substring rules for NTEXT and TIMESTAMP_UTC from both paths. Moving them to the front needs a check against the order comments. The outputs TEXT, LONGTEXT, TIMESTAMP WITH TIME ZONE and DATETIME(3) contain none of the later search strings. The DATETIME2 rules need the "2", so DATETIME(3) is not touched again. Neither NVARCHAR rule can match plain TEXT. The NVARCHAR(MAX)-before-NVARCHAR( and DATETIME2(3)-before-DATETIME2 ordering stays as it is. One edge case is that a whole-word NTEXT or TIMESTAMP_UTC inside a string literal or a quoted name would still be translated. That was already true before and is not what this fixes.

In the same area, the migration engine's tracking-table insert hard-codes NEWID() and passes the timestamp as a formatted string. I'm moving id generation into C# as a Guid parameter and passing the timestamp as a DateTime, so the insert statement is the same on every dialect. Separately, some tenant entity files carry a using for the System entities namespace that is probably no longer needed, and I'll tidy those.

Tests should cover both dialect paths. A CREATE TABLE with a context_json column and a signed_timestamp_utc column must keep both names exactly. Standalone NTEXT and TIMESTAMP_UTC in upper, lower and mixed case must translate to the expected type on each dialect. NTEXT directly followed by a comma or closing parenthesis must also translate. A regression check should confirm that NVARCHAR(MAX), DATETIME2(3) and the function translations still produce the same output.